The code carries leftovers that hurt readability. Some doc comments cite requirement IDs like "RFC 9.2 · RF-IM14" that mean nothing to someone reading the code. Some variables have vague or cryptic names: `dois` for a colon position, `puro`, `veiculo`, `de_papel`, `ticket2`. One write goes through a throwaway buffer. I want a behavior-neutral tidy-up so the code reads plainly and names say what they hold.

In the Assistente HTTP server, the class summary opens with a reference to "RFC 9.2 · RF-IM14". Without the spec document that label tells a reader nothing, so I drop it and keep the description of what the server does. The header parsing loop stores the index of ':' in a variable named `dois`. That reads as the number two, so I rename it to `doisPontos`, meaning "colon". Where the response is written, the header bytes go into `cab` and are used only once. I pass `Encoding.ASCII.GetBytes(cabecalho)` straight to `WriteAsync`. The ordering stays the same: header first, then the body only when `dados.Length > 0`, then the flush.

I apply the same approach to the sibling files. The colon index in the driver options is also `doisPontos`. In the cut verification, `ticket2` becomes `ticketCorte`, `de_papel` becomes `dePapel`, `veiculo` becomes `ligada`, and the redundant `Core.Infra.` qualifier goes. In the printing service, `corteName` becomes `nomeCorte`, the pattern variable `puro` becomes `corte`, a pair of redundant parentheses goes, and the literal 300 dpi becomes `Formatos.Dpi`. I still need to check that `Formatos.Dpi` really equals 300. The RF-IM13 tag is dropped from the doc comment. None of this should change behavior, so the existing tests should pass unchanged. The useful check is that header parsing and the response bytes come out identical.